Single-tap and double-tap gesture callbacks receive the wrong GameObject argument. By the time a tap is resolved, the pressed object has already been cleared, so handlers can't tell what was tapped. They should get the object the tap happened on, and tests should check this.

GestureDetector's EventSingleTapUp and EventDoubleTap broadcast OnGestureSingleTapUp and OnGestureDoubleTap with its go field as the argument. go is cleared on release, and the tap is only resolved after release, so receivers get a cleared reference instead of the tapped object. The long-press path fires while the press is still held, so it probably isn't affected, but that still needs a look. One option is to snapshot go at press time and hold it until resolution. That adds state that can go stale across repeated presses. A tap is only counted on the detector's own object anyway, so I'll pass gameObject, which is always the correct answer, and leave a comment in the code explaining why.

In PresentationTests, GestureLog counts calls but ignores the argument. I'll have it also record the last GameObject received from both tap handlers. After the single tap and again after the double tap, the test will assert with Assert.Same that this is card.gameObject. The existing count assertions stay as they are, and the long-press handler keeps only counting.